A handful of local variables in the GameManager class have names that hide what they hold. The coroutine wrappers are called `co2` and `co3`. A boolean is misspelled as `isDesrialize`. A loop variable is `iD`, and another is `asset2`. Anyone reading the startup, manifest-loading, history-text or debug-export code has to trace each one back to find out what it is. Please rename these locals so they say what they hold and are spelled correctly. This is a readability cleanup only: runtime behaviour must not change in any way.

Right now GameManager uses several throwaway local names. In the asset download path, `co2` wraps `DownloadAssetManifests(assets)` in a `CoroutineWithData`, and the code checks its `IsSuccess` to decide whether to yield "failed". In the V1 start path, `co3` wraps `StartGameV1(scriptAsset)` the same way. The manifest-loading block uses a flag spelled `isDesrialize`. It starts true, is set false in the catch block that deletes the manifest file, and is then checked before yielding null. The history-text builder loops with `foreach (var iD in historyTextIDs)` and compares `t.Id` against it. The debug export loop over `Engine.Manifest.GetAssets()` calls its element `asset2`.

Nothing is broken. The numbering in `co2`, `co3` and `asset2` was probably added to avoid clashing with other locals, and it tells the reader nothing. The misspelling makes the flag hard to search for. `iD` is oddly cased and looks like it might be something other than the text ID it actually is.

I'll pick names that describe the role. `downloadCo` and `startCo` fit the existing `Co` idea while saying what each coroutine does. `isDeserialized` fixes the spelling and reads naturally in `if (isDeserialized)`. `textId` matches `historyTextIDs`. `manifestAsset` says where the element comes from, since `assets` is what `GetAssets()` returns from the manifest. I'm renaming in place and not pulling anything out into helpers, because the request is purely about naming.

The main risk is a clash. Each new name must be unique within its scope. `asset2` was probably named that way because an `asset` exists in an enclosing scope, and `manifestAsset` needs the same check. Every use of each old name inside its scope has to be updated: `asset2` appears in `ToDramaAssetPath`, `IsOverridable` and `getOverridablePath`, and `isDesrialize` appears in both the catch block and the later check. All of these are locals, so nothing outside the method depends on them and no other files need touching. String literals such as "failed" and every method call stay exactly as they are.

No new test is needed, since behaviour is unchanged. The project compiling is the main check that every reference was renamed and nothing collides. It is still worth running the existing startup and drama-loading paths, if they are exercised, to confirm that download failure still yields "failed" and that a corrupt manifest is still deleted and retried.